On the observation form, confirming a previewed call with the OK button should store it, count it for the referees selected, and move on to the next action. It should behave just like the existing "wrong call" path. The detail attached to an H/N, N/H, V-S/N or N/V-S call is also lost today. Examples are "(Kawa)", "(Div)", "(Griff)" or "(Def)". Each detail should be counted in its own sub-counter for the charged referees, so the evaluation can show which kinds of mistakes each referee makes. The "Def" detail must be recognised like the others.

The form builds a call from two parts, wahl1 and wahl2, with an optional detail appended after a space. B_def_Click appends the defensive detail as " (def)" to whichever part is one of the H, V or S codes (to the first part only while the second is empty), then shows the combined text in TB_Vorschau. The FALSCH branches already store and count a call, and set_fehler_type_for_all spreads a count over HKR, ARL and ARR according to KR_Wahl. I need an OK handler that runs the same steps in the same order: positionsbestimmung, auswertung, fortsetzung, zuweisung1 and OK_Prozedur. A confirmed call should then leave the form in the same state as a rejected one.

For the details I am adding a routine that reads the detail and raises the matching sub-counter. The detail sits in whichever part carries the H, V or S code. If wahl1 starts with "N", it comes from wahl2, otherwise from wahl1. It starts at position 4 because the codes are two letters plus a space, so "Hw (Kawa)" yields "(Kawa)". The direction decides the counter family. An H first goes to the HN counters, an H second to NH, an N first to NS, and anything else (V or S first) to SN. I test wahl2 for H before testing wahl1 for N, so an N=H call lands in NH rather than NS. That is the intended split.

Details that are not listed count in no sub-counter. This covers an empty detail, where Mid returns an empty string. For the H families I fold "(sonst)", "(Gr.u.G.)" and "(Judogi)" into the single SON counter rather than giving each its own. The V/S families have separate FA, Def, Rol, MR and Griff counters plus SON.

The case of "def" matters. The new checks compare against "(Def)", and VB string equality is probably binary under the project's Option Compare. So I am changing B_def_Click to append " (Def)"; otherwise the defensive detail would silently never match. That also changes the preview text users see. Anything else that parses or stores "(def)" still needs a look.

For spreading counts I am writing a small helper that takes a sub-counter array and increments it per KR_Wahl. Case 1 charges HKR, 2 ARL, 3 ARR, 4 both assistants and 5 all three. This mirrors set_fehler_type_for_all rather than reusing it, since that one works on fehler types and severity, not a plain per-index array. Any other KR_Wahl value counts nothing, the same as the existing cases. I still need to confirm where the detail routine gets called, probably inside auswertung. I also need to check that rem_fehler undoes exactly the same sub-counters, so that removing a call leaves the totals as they were.

A test should confirm a few things. The OK handler should run its five steps in order. Each listed detail in each of the four directions should raise exactly one counter for exactly the referees that KR_Wahl 1 through 5 selects. "(Def)" produced by B_def_Click should now be counted. An unknown or empty detail should change no sub-counter. Finally, removing a confirmed call should bring the sub-counters back to where they started.